In the handler that reads a control's value, validates it and writes it back, the local holding that value is called `obj`. The name says nothing about what it holds, even though it gets reassigned to a fallback minimum. Rename it so the handler reads clearly. Behaviour must stay exactly the same.

The handler casts `sender` to a `Control`, reads its value through `Collector.GetControlValue` and checks it with `_assistant.ValidateValue`. If that check fails and a `Command` exists for the item name, the value is replaced with `command.RegularExpression.GetMinimumValue()`. The replacement is logged and validated again. The value is passed to `_assistant.SetValue` only if it ends up valid. One generic local, `obj`, carries the value through all of this. The name hides that it is the control's value, and that is easy to lose track of once the minimum overwrites it.

I am renaming it to `controlValue`. That fits the `Collector.GetControlValue` call that first fills it. I am only renaming, not restructuring, because the flow is already right, including the second validation pass described in the comment. Every use has to change together: the declaration, both `ValidateValue` calls, the reassignment, the `ToString()` in the log message, and the `SetValue` call. The log text and all calls stay as they are, so no new test is needed. Existing behaviour should simply compile and run unchanged.